The fade coroutines in EventStart compute sprite alpha as i/frameNmbr*1. The trailing multiply by one does nothing and makes readers wonder whether a scale factor was meant. The arithmetic should read plainly, with fade behaviour unchanged, matching the other fade scripts.

In EventStart the fade loop steps i from frameNmbr down to 0, or from 0 up to frameNmbr. On each step it sets myColor.a to i/frameNmbr*1, pushes the colour to MyBackGround's SpriteRenderer and waits 0.05 s. Multiplying by 1 has no effect, but it reads like a leftover tuning knob. I'll drop it so the expression is just i/frameNmbr. The same pattern sits in MoveCAm7_5 and triggerOpacity, so I'm cleaning those at the same time and the scripts stay consistent. I'm not pulling the loop into a shared helper; that would be a larger refactor than this tidy-up needs.

Behaviour stays identical. Alpha still runs over the same range with the same step count and delay. The frameNmbr of 0 case still divides zero by zero, which the existing comment already notes, and I'm leaving that alone here. A test should confirm that the per-step alpha values and the total fade duration in both directions match what they were before.